There is no test covering the contact/video button when an app's ContactStatus is "Always". In that case the button should open the insurer's chat page in the device browser and keep the user on the insurances screen. This is untested today, so a regression here would go unnoticed.

The existing job tests all start InsurerServer from a seed with the unchanged ContactStatus, so every test sees the same ContactStatus for the first app. The "Always" path of the contact button is never exercised. It should launch an external VIEW intent to the chat URL instead of pushing an in-app page. To reach it, InsurerServer.Start now takes an optional change action that edits a copy of seed.json before the server loads it. I can use that to set seed["Apps"][0]["ContactStatus"] to "Always" without touching the shared seed.

The test signs in as Lucia and waits until insurances.ShowButtonContact is true. It then executes MenuBottomVideoCommand. Next it waits for the recorded device event "start activity android.intent.action.VIEW" with the chat URL. The URL is written with 127.0.0.1:5080, which is presumably the settings placeholder the app reads, not the live server address, but that still needs a look. Last, the test asserts that phone.Top is still InsurancesViewModel, so no in-app page was pushed. Waiting on the button first avoids a race with the screen loading.